In the absence-adding panel, the result of saving absences to the database goes through a pointless intermediate variable before it reaches the list that the page actually checks. It adds noise to an already dense block. The same throwaway-temporary pattern appears in several other pages too. I want it tidied so the code reads directly, with exactly the same behaviour and the same user-facing alerts.

Right now the handler calls TimeTrackLogic.Logic.Core.ProcessAbsencesToDB with the employee id, dates, reason, description, treatment id and the other flags, and stores the result in a var named dres. The very next statement copies dres into an ArrayList called ret, and dres is never used again. All the later checks read ret: the empty-count warning that returns early, the Contains(-2) minimum-days warning, and the rest. So dres is only an alias. It makes a reader wonder whether something else happens between the call and the copy, and nothing does.

I'll assign the call's result straight to ret as an ArrayList and drop dres. I'm not renaming ret, because every following branch refers to it, and keeping the name means the branches need no edits. The call's arguments, the out ids parameter and the order of the calls all stay as they are. The sibling pages get the same cleanup: ReportEmployees with newDT, the telework edit command, the switch in EmployeesTreatment, and auditMsg in ApproveVacationsAdmin. No behaviour changes, so a test only needs to confirm that the same inputs still produce the same alerts: the no-absences warning when the result is empty, and the minimum-days warning when it contains -2.